The single-record reader in the data structure drops every optional trailing field: ModemStatus, Profile, PhyVer, MeasureLengthString and LapseTime. A record written in a newer layout loads with these fields empty. The reason is that presence is judged from the record's own Length property, and that property is 0 when the record is read. The reader should load each trailing field that the stream actually holds, and stop cleanly at the end of the data.

In ReadSingleRecord, each optional trailing field is guarded by "Length - input.Position > 0". Length is the record's property, and the doc comment itself says that with Length left at 0 none of these fields are read. So at that point the test is 0 minus a positive position, which is never above zero. ModemStatus, Profile, PhyVer, MeasureLengthString and LapseTime therefore always keep their defaults. The fix is to compare against the stream's own length, input.Length. I keep one check per field, because a record written by an older layout can legitimately end after any of them.

I could set the Length property before reading instead, but that makes correctness depend on each caller. The stream already knows how many bytes it has. One edge case remains: a stream that holds only part of a field will still throw. The existing catch reports that in a message box and keeps the fields read so far, and the comment should now describe the stream-based rule. Tests should cover three files: one with every trailing field, one that ends after Profile, and one with none of them. They should check that the right fields are filled and that the rest stay empty.